The Lesson class has a cluster of robustness bugs that cause crashes and wrong state.

- Tag lookups collect lesson IDs from every tag instead of only the matching one.
- Building the tag index array throws when no tag properties exist.
- An empty JSON download fires the callback with null and then keeps going anyway.
- Removing a lesson that is not in the list throws.
- Recording asset downloads can add duplicate entries and can overwrite the current language's in-memory list with another language's list.
- Starting a tag with no lessons crashes.
- Clearing localized asset keys leaves a lesson's language changed.
- Re-parsed tags can keep stale lesson IDs.

These should all be fixed.

I'm going through Lesson, fixing failures that are small but real and that share one theme: code assumes data is present or consistent when it may not be. In the tag loop over tagsProp, every TagProp with non-null lessonIds contributes its IDs, whatever the requested tag is. I want to restrict that to tags whose titleKey or subtitleKey contains the tag. Plain equality is the other option, but the keys are probably compound strings, so a contains check seems closer to intent. Whether that is too loose still needs a look against real key values.

Several spots dereference without checking. The index-array builder falls back to Lesson.tagsProp, which can itself be null, yet it sizes the array with tagsPropE.Length. The later loop is already guarded with a null check, so I only need to size the array safely. I'll use 1 rather than 0 so callers that read res[0] keep working. In the lesson-removal path, lessons.Find can return null. I'll guard WasDownloaded and pass lessonNumber directly to RemoveLessonSizeFromDict, so the size entry is still cleared even when the lesson is unknown. For the tag-start path, an empty lessonIdxs array gives idx -1 and an index exception. I'll return early in that case, and also skip AddStickersLesson when GetLessonByIndex returns null.

The empty-JSON branch reports the failure and calls callback(null), then falls through to parse anyway. That means the callback can effectively fire twice, or the parse throws. A return right after the callback fixes it.

The asset-download list has two problems. It adds lessonNumber unconditionally, so repeated success marks create duplicates, and then a Remove takes out only one of them. I'll add the number only if it is not already present. It also assigns assetsDownloadedForLessonList even when the language is not Common.Settings.Language, which corrupts the current language's in-memory view. Only the serialized file should change in that case. Next, the localized-key clearing loop mutates lesson.language across every code in Localization.GetAvailableLangShortCodes() and never restores it, so I'll save the value before the loop and restore it after. Finally, in tag parsing, tagsL.lessonIds is only assigned when lesson_ids is a non-null array. A reused object therefore keeps old IDs, so I'll reset it to null first.

Tests should pin down the following:
- Tag filtering returns only the matching tag's IDs.
- Null tagsProp yields a length-1 array.
- Empty JSON invokes the callback exactly once with null.
- Removing an unknown lesson number doesn't throw.
- Marking assets downloaded twice leaves one entry.
- Writing another language's list doesn't change the in-memory list.
- Starting a tag with empty lessonIdxs is a no-op.
- lesson.language is unchanged after clearing keys.
- A tag re-parsed without lesson_ids has null lessonIds.